When a review result is recorded with a follow-up review, that review always gets added to the application. This happens whatever the result action is, and the new review's type is left as the caller set it. A follow-up should be added only when the result actually calls for a re-review, and it should be of the same review type as the review being resolved, so the review history stays consistent.

Today RecordReviewResult(reReview, resolution) first closes the open problems when a resolution is given. Then, if everything succeeded and reReview is not null, it sets reReview.ProjectApplication and calls Add. The result action is never checked, so a caller passing a review object alongside some other action still creates a review. reReview.ReviewType is also whatever the caller left in it, even though a re-review means the same kind of review again. I'm adding ReviewResult.ResultAction == ProjectReviewResultAction.ReReview to the condition and copying this review's ReviewType onto reReview before Add. This is better than trusting callers to prefill the type.

Elsewhere the application's AddReview now rejects a review type the application type lacks, with 3622004. Copying the current type should keep re-reviews valid there, but this path calls reReview.Add directly, so that check is probably not hit here. Tests should show a non-re-review action ignores reReview, and that a re-review gets the original type and application.